The contact sync code is hard to follow in two places. The loop that initializes contacts a slice at a time tracks each item's position in a one-letter counter, and that counter drives the window check, the trace lines and the restart position after a failure. The loop that adds server contacts to Outlook sets up a callback variable that looks like it is reused across contacts but never is. I want both easier to read and trust, with exactly the same behaviour: same slices, same trace text, same delete calls.

In the initialization path, `m` starts at zero, goes up once per folder item, and is compared against `_initedCount` and `_initedCount + IterationMaxCount` to decide whether the item falls in this call's slice. It is also the prefix in every trace line ("N:contact-…", "N:disList-…", "N:unknown"). When a contact throws, it sets `_initedCount = m - IterationMaxCount` before breaking. That last use carries the most meaning, and a single letter hides that the value is the item's position in the folder. I will give it a name that says so. Every comparison, the arithmetic, the trace strings and the increment stay as they are. This is a rename only, so the window bounds and the restart logic are untouched.

In the add-to-Outlook loop, `DeleteContactDelegate cb = null` is declared inside the `foreach`. Later the delete call passes `cb = cb ?? (deleteAnswer => …)`. Because `cb` is fresh and null on every pass, the `??` always takes the lambda, and the variable is never read again. The caching does nothing except suggest reuse that does not happen. I will drop the variable and pass the lambda straight to `SDKAdapter.DeleteContact`. The code points at another option: move `cb` out of the loop so it really is cached. I won't do that. The callback logs `clientId`, which is set per contact by `_addServerFailedClientIds.TryRemove`. Sharing one delegate across contacts would make me check how that capture behaves, and that check would be a behaviour question, not cleanup. Passing the lambda directly keeps the capture exactly as it is now.

Edge cases are few because nothing observable should move. The lambda still captures the same `clientId` and still logs the same message. The delete still runs only when `contact.outerId` is non-empty and the `TryRemove` succeeds. The skip for contacts in `_removingContactRid` is unaffected. I should confirm nothing else in that loop body read `cb`. From the loop as I read it, nothing did, but the compiler will catch it if I'm wrong.

The same tidy-up runs through the related files: unused locals, redundant casts and misleading names such as the END:VTIMEZONE index. This file only needs the two edits above. A test should pin that a folder bigger than `IterationMaxCount` is processed in the same slices across calls, with the same trace prefixes. It should also check that a failing contact resets the restart position as before, and that each contact with a failed client id gets exactly one `DeleteContact` call whose callback logs that id.